In the rate-us dialog, once a player taps five stars and then picks a lower rating, the five-star panel stays on screen instead of the four-star one. The panel shown should always match the rating currently selected, however often the player changes it.

Right now only the five-star handler touches the panels. It turns fivePanel on and fourPanel off, then sets lastNumber to 5. The lower-rating handlers never switch back, so whatever panel was last shown stays up. One option is to copy the reset into every lower-star handler, but that spreads the same two calls across several methods and invites the same drift again.

The shared routine the handlers call, probably PlayedAnim, already runs for every pick and knows `number`. So I will set fivePanel active when number == 5 and fourPanel active when number < 5, and drop the toggling from the five-star handler. The toggle must sit after the block guarded by `anim`, not inside it. That block only runs on the first selection, and the panel has to update on every selection.

A test should pin down these cases:
- Choosing 5 and then 3 shows the four-star panel.
- Choosing 3 and then 5 shows the five-star panel.
- A first pick of either kind shows the right panel.
- Exactly one panel is ever active at a time.